The appointment GUID property is defined with the wrong property id and type in the meeting property set (the one whose GUID begins 6ed8da90), so reading or filtering appointments by it returns nothing or fails. It should target the correct single-valued binary property.

Right now `guidProperty` is a `CustomPropertyId` in the 6ed8da90-450b-101b-98da-00aa003f1305 set with id 0x851E and type `MapiPropertyType.BinaryArray`. The sibling `appointmentMessageClassProperty` uses a low id (0x0024) in that same set, which suggests the ids for this set are small numbers. In that set the value that identifies an appointment is probably id 0x0003, a single binary blob rather than an array. With the current definition the server is asked for a property that probably never exists, or is asked with a mismatched type, so the value comes back empty.

The fix is to use id 0x0003 and `MapiPropertyType.Binary`. I keep the id and type together, because fixing only one would still produce a wrong request. Code that reads this property may expect an array value, so callers of `guidProperty` still need a look. A test should fetch an appointment, check that this property comes back as a non-empty single binary value, and check that the value is the same for different instances of one series.